Some local variables in EnvironmentItemSource have misleading or meaningless names. One is called "player" even when it may be an AI ally, and another is "localScrp" for a spawned falling tree. They should be renamed to say what they hold, so the damage and felling logic reads clearly without changing behaviour.

In the damage handling, the SmartAI component taken from the sender is stored as "player". Yet the check treats it as something separate from the player: it passes when the sender is tagged "Player", or when the AI's leader is tagged "Player". That name invites a misreading of the condition. In the felling branch, the EnvironmentItemSource from the newly spawned object is called "localScrp". The code sets its Health.CurrentValue to zero and starts CheckCollision on it, so it is really the falling tree. I'll name them senderAI and fallingTree. This matches the same cleanup going on in EnvironmentObject, GameBoat, PlayerStats and FishType.

This is a pure local rename, so no other code has to change, and the logic, null checks and call order stay exactly as they are. One existing quirk stays too: senderAI.leader is used without a null check, and the rename leaves that as it was. No new test is needed beyond confirming that the project still compiles and that damage from the player or from followers still triggers core initialisation.